The path-building code in CreatePathFromPathInfo wraps each point conversion in an explicit Vector3 cast. The conversion probably already yields a Vector3, so the casts are just noise. I want these lines simplified, with path creation behaving exactly as it does today.

Today CreatePathFromPathInfo takes the start, end and two mid points from pathInfo and calls ToVector3 on each. It then casts each result to Vector3 again, with inconsistent spacing, before storing it in a var. Next it sets every point's z to the game object's current transform position z so movement stays in its plane. If ToVector3 already returns a Vector3, the casts do nothing and only make the code harder to read. I drop them and keep var, so the local types come straight from the method.

Before doing that I need to confirm what ToVector3 actually returns. If it returns some other type that only converts to Vector3 through an implicit or explicit operator, removing the cast changes what var infers. The z assignments and whatever later consumes start, end, mid1 and mid2 would then see a different type. That might still compile through a conversion but behave differently. If the return type is Vector3, nothing else needs to change. A test should build a path from known PathInfo points and check that the resulting points equal the inputs, with z replaced by the object's z.